The service proxy base class is hard to read and maintain. Local variables carry meaningless names like flag, d, text and dateTime. Binding sizes are written as the raw literal 2147483647L. The client compatibility version is a bare 3. Service calls pass a default Guid and a hand-typed method-name string that adds nothing, and there are redundant casts and nullable wrappers. I want this class, and its siblings in the other client projects, cleaned up so the intent is obvious at a glance. Runtime behaviour and the wire contract must stay exactly as they are.

Today the proxy base class works, but reading it is a chore. Stop uses a bool called flag to mean "the process did not exit on its own and must be killed", and a DateTime called dateTime as the deadline for the two-second wait. GetServiceFactory has another flag that means "ping succeeded" and a variable d for the overall timeout. StartServiceProcess builds its command line in something called text. None of these names tell the next reader what the value is for, so I'll rename them to needsKill, waitTimeout, pinged, timeout and arguments. The logic stays exactly as it is. The Ui proxy's Stop uses run and service for the same ideas, and I'll align it to needsKill and serviceProcess so both read the same way.

The binding setup assigns MaxReceivedMessageSize as 2147483647L in both the named-pipe and TCP factories. That property is a long, and int.MaxValue widens implicitly to the same value. Writing int.MaxValue matches the reader quotas right above it and shows the intent, which is "as large as an int allows". The same literal appears in the Shared and Ui proxies, so they get the same treatment. While there, I'll rename the misleading netNamedTCPBinding in the Shared TCP factory to netTcpBinding. In the constructor, new ushort?(tcpPort) is just the implicit conversion spelled out, so a plain assignment is equivalent.

GetProgramInformation builds a Func and then calls ServiceExtension.Call with default(Guid) and the string "GetProgramInformation". I want to call it as an extension on the channel with just the lambda. Before I do, I have to confirm what Call's trailing parameters default to. The dropped values only stay the same if the Guid defaults to an empty one and the name parameter takes the calling member's name. The string here matches the method name, which that condition needs. The Ui and Core login call sites pass "Login", and each of those needs its own check of the enclosing method's name before I drop the string. The CheckCompatibility call passes "AfterPing", and I'm leaving that call's form alone for now. The settings container's CallService calls follow the same pattern. Its verbose delegate bodies become object initialisers, and that rests on the same check of what CallService defaults its extra arguments to.

The cast of CreateChannel's result to IApiService in the ping loop should be redundant. That is only true if TService is constrained to IApiService, and I need to confirm that before removing it. The same goes for the cast in the Ui login and the IElevationInfo cast on Convert's result. The compatibility number 3 sent in CheckCompatibility should become a named constant, CLIENT_COMPATIBILITY_VERSION, and that constant must keep the value 3 exactly. Changing it would break the handshake with the service.

Edge cases are few, but I need to watch a couple of things. The tcpPort string.Format still formats the nullable TcpPort, and that path is unchanged. The catch in Stop still forces needsKill to true. The do/while comparison against timeout keeps its "< 1" condition, so it still loops while now is at or before the deadline. In the elevation class, I'll rename the responseNewCoreObjectId parameter to coreObjectId in both the base and the Ui override so their signatures stay consistent. Dropping the stray childInfo.AsCoreObjectPath() call in RefreshChildInfo is only safe if it has no side effects, and I should verify that.

Tests should pin down behaviour, not shape. Both bindings should report MaxReceivedMessageSize of 2147483647. The compatibility request should carry version 3. A proxy built with a TCP port should launch with the " -tcpPort=" argument. Any trace or log output keyed on the call name should be unchanged for GetProgramInformation and Login.